Two existing gameplay scripts have no test coverage. FPSDISPLAY writes a frame-rate readout, but nothing checks its text, even though the sibling FPSCount readout is already checked. EquipartitionController moves atoms to their target places, holds them there, and then starts the cycle over, but nothing exercises that loop. Either one could break without any test failing. I want tests that confirm FPSDISPLAY shows the correct frame rate in its own format, that an atom reaches its place and stays there, and that it later goes back to the start, with no script exceptions in either case.

The existing test that adds FollowWithOffsets, EnergyVisualizer and FPSCount runs 60 frames and then checks each script's output. It matches FPSCount's text against "^6[01] FPS$", which tells me the harness runs at roughly 60 frames a second. FPSDISPLAY is probably driven the same way but formats its text as "FPS: " followed by the number. So the cheapest useful coverage is to add it to that same run with one more --add and assert "^FPS: 6[01]$" on its fpsText. That reuses the 60-frame warm-up instead of starting a separate run, and the existing ScriptExceptions check then covers it too.

EquipartitionController needs its own test. I give it a real target by adding a BoxCollider on place0 at 1,0,0, and I point atomTransform at atom0, which the harness probably creates at the origin when the field names it. If the atom moves at 5 units a second at about 60 fps, covering one unit takes around twelve frames. After 20 frames it should sit within 0.1 of the target. That margin allows for frame-time jitter without letting a stalled atom pass.

The restart is the tricky part. The atoms wait about a second and then go back, but the exact frame depends on timing. Rather than assert after a fixed frame count, which would be flaky, I step one frame at a time for up to 70 frames and stop as soon as the atom's x drops below 0.2. Seventy frames covers the roughly one-second hold plus some slack. The 0.2 threshold separates "back near the start" from "still at the place" whether the reset is a jump or a quick move. Both tests finish by asserting zero script exceptions.